The sync and logging code carries needless ceremony. parsereps wraps constant log messages in string.Format with no arguments, and nearby code has similar redundant casts and conversions. This clutter makes the code harder to read and review. Strip it out without changing any behaviour or log output.

In parsereps, the "parsereps - START" and "parsereps - END" messages go through string.Format, but there are no placeholders and no arguments. The call does nothing except add noise, and it raises the question of whether something was meant to be interpolated. The constant strings can go straight to cputilities.Log. Format with no arguments returns the same text, so the log output is unchanged. The messages contain no braces that Format would have treated specially. The null-result early return logs END the same way, so both END sites need the same treatment to stay consistent.

The same cleanup applies nearby. In the DownloadOrders column checks, the (object) casts before the null comparisons on DataColumn can probably go, provided DataColumn does not overload ==; that still needs a look. The "Downloaded N ..." logs wrap a string in Convert.ToString, which does nothing. The `as PlantsLib.Prdtl2` cast in the trackid view model loop is also redundant if the list is already typed that way. No behaviour changes. A quick check that the log text stays identical is enough.